The SQLite profile class no longer builds, because the profile interface now requires three more read-only values: whether Lucene search is enabled, whether the favourites column is disabled, and which price lists the logged-in user may use. It needs to satisfy the interface again without changing current behaviour.

The profile interface gains IsAbilitataRicercaLucene, DisattivaColonnaPreferiti and ListiniAbilitatiLogin. The SQLite profile class already has IsAbilitataRicercaXMotoreLucene and ListaListiniSelezionabiliInInserimentoDoc. The latter reads price-list parameters 101 to 111 for the current role and user. The simplest faithful implementation is to forward to these existing members rather than add new profile lookups. That keeps a single source of truth, so the new names can never disagree with the old ones. No profile parameter is known that hides the favourites column, so DisattivaColonnaPreferiti returns false, and I say so in a short doc comment.

Other implementations of the interface probably need the same members and still need a look. A test should check three things: the Lucene flag equals IsAbilitataRicercaXMotoreLucene, ListiniAbilitatiLogin returns the same contents as ListaListiniSelezionabiliInInserimentoDoc, and DisattivaColonnaPreferiti is always false.